When a VAT code entry in the company VAT list is edited and its operation type code can't be resolved, the refresh blows up. The lookup of the reverse-charge (autoliquidation) flag is trusted blindly. Editing should keep working when the lookup fails or finds nothing, and in that case the entry's existing flag should stay as it is.

Right now the code copies Params.Entity.CodeTypeOperationTVA onto codeTva.TypeOperationTVA.Code. It then calls TypeOperationTVAProvider.DonneTypeOperationTVAParCode with that code and reads .Value.EstTvaAutoLiquidation directly. The result is never checked for success. If the provider returns a failed result, or a success with a null Value, this throws before the patched entry is written back into chargerTVAEntsepriseResult.Value with Replace.

I'll store the lookup result in a local and only assign EstTvaAutoLiquidation when IsSuccess is true and Value is not null. When either check fails, the flag keeps whatever the cached entry already held, and the code update plus the Replace at the matched index still run. I'm not adding an error or log for a failed lookup here, because the surrounding flow doesn't seem to surface one. It probably deserves a look later. A test should cover three cases: a successful lookup updates the flag; a failed lookup leaves it unchanged without throwing; a success with a null value behaves the same way.